The native notification wrapper can't be built or used without several engine modules it doesn't really need: the object pool, the P/Invoke helper library, the debug manager, the notification proxy and the entity world behind scheduling. It logs through Console and re-parses launch and received notifications from JSON strings, quietly dropping any the parser rejects. It should stand on its own. It should log through the engine's debug log and build each notification directly from the fields native code provides. Callers should see every launch notification the device reports.

Right now the wrapper leans on outside machinery everywhere. Dispose2 takes ObjectPoolManager.poolLock. Every native call that should happen on the main thread goes through _PInvokeHelpers.InvokeOnMainThread(this, ...). Logging goes to Console.Log. ScheduleLocalNotification stamps ns.root[Consts.SOURCE] and hands the args to ScheduleLocalNotificationProxy, which can skip native scheduling. Register calls _RegisterProxy first. The launch handler fires Context.OnLaunchedTask with a 500 ms token and never observes the result. Notifications arrive as UTF-8 strings, which get converted to bytes and passed through NotificationSystem.ParseLaunchNotification. The scheduler side is being cut down to a plain handoff to INotificationSystem, and NotificationArgs now carries its own fields. That leaves this file as the last place tying the notification code to the pool, the helpers and the proxy.

For threading, I'll add a small private InvokeOnMainThread(Action) that simply runs the work. The device's callbacks already come in on the thread that drives the engine, so there is nothing to marshal. Keeping a named wrapper means the call sites still say where the work is meant to run, and it gives one place to change if that ever stops being true. For the device-token subscription, I considered queuing behind DeviceTokenGate, but that only mattered because of the helper's dispatch. Now the add handler installs the callback, reads the token back and unlocks the gate before it returns. Dispose2 only needs to serialise against itself, so locking on this replaces the pool lock. The disposed flag is still set before the handle check, so a second call returns early.

The proxy path goes entirely. ScheduleLocalNotification no longer touches ns.root and always reaches native scheduling. The cancel-previous step still runs first, and a null ns is still only logged. It still sends "{}" as user data and ns.messageSoundName as the sound, and the SoundName property remains store-only. Register loses the _RegisterProxy call. It still calls native code on the current thread, unlike RegisterForRemoteNotifications. The launched handler keeps its boxed-true check but no longer starts the context task.

Notifications are built differently now. LaunchNotifications constructs a Notification for each index from separate native getters for type, message, user data and the two flags. The received callback reads a MarshalledNotification with Marshal.PtrToStructure and uses the Notification constructor that now fills Type, Message, UserData and the flags. This changes behaviour at the edges. There is no longer a thrown Exception partway through enumeration when a string comes back null. Marshal.PtrToStringUTF8 yields null for a zero pointer, so Message or UserData may simply be null. Nothing is skipped anymore, so the number yielded matches the native count. A received notification always raises the event instead of being dropped on a failed parse. Whether consumers cope with null Message or UserData probably needs a look.

Other pieces need to line up with this. The native side must export the per-field launch getters and deliver a pointer to a MarshalledNotification rather than a JSON string. DeviceTokenGate must expose Unlock. Every Console.Log in the file becomes Ixtarex.Log.Debug, and the unused usings for PInvokeUtil, Extensions, DebugManager and ObjectPool go.

Tests should pin down the following:
- LaunchNotifications yields exactly the native count, with fields taken from the getters for each index, including a zero message pointer.
- A NotificationReceived subscriber gets every marshalled notification with its fields intact.
- Adding a DeviceTokenReceived handler sets DeviceToken and unlocks the gate before the add returns.
- The BadgeNumber setter and Start/Pause reach native code synchronously.
- Disposing twice reaches native code once.
- ScheduleLocalNotification with a null argument cancels nothing and schedules nothing.